The steam-injection humidification form's input-data combo shows data choices that belong to other transformation types, not just the ones valid for steam injection. Only the relevant choices should be offered, so users cannot pick a calculation mode that does not fit this process. The calling code should also be able to tell the form which saved process to open.

Today the initialisation binds CmbDatiIngresso straight to VbAvvioPsicrometrico.DvDatiIngresso and then selects index 1. It applies no filter for the kind of transformation, so the combo lists every input mode and index 1 may not be a steam-injection mode. I want to restrict the shared view to the current type by calling Filtra_DvDatiIngresso with C_Umidifica.CodiceTipoTrasformazione just before setting DataSource. That way the first bind already shows the filtered rows. Filtering after binding would change the selection under a live handler. Because the view is shared, the liquid-water form has to re-filter the same way, and Load probably needs to re-filter too, since another form may have changed the view in the meantime. Reading the selected item by its "Codice" column is better than calling ToString on the row.

I am also changing CodiceTrasDacaricare from Private to Friend so that callers can set which process Load opens. The risk is index 1 on a filtered view that has fewer than two rows. A test should check that only rows for this type appear and that the selected code becomes the calculation mode.